The generated message classes describe their fields inconsistently. Some wrap every field id in a redundant unsigned cast, while newer classes pass the id as a plain number. Some enum-valued fields are also described with integer wire types rather than as enums. This error/status message class uses the cast style throughout, in both its per-id lookup and its full field list. I want these field definitions written in the same plain form as the other message classes, with every name, type, id and flag left exactly as it is, so the generated sources stay uniform and are easy to compare.

Today this class builds each `XmlManagedMsg.Fdef` with the field id written as `((uint)(N))`. That happens in `getFieldDef`, where an outer switch picks a bucket and an inner switch on `fieldId` picks the field, and again in `getAllFields`, which lists the same five fields: percentage, ErrorCode, ErrorString, errorLevel and ErrorParams. The cast repeats a number that already sits in the `case` label directly above it. Nothing about the values is wrong. The problem is form: the GalteRen classes already pass a bare literal such as `16627441` to the same constructor, so the two families of generated code disagree.

Dropping the cast is enough, and I don't need to introduce a named constant or a helper. An int literal in range converts implicitly to `uint`, so a bare number compiles against the constructor's id parameter in the same way the GalteRen calls already do. Every id here is positive and small. The largest is 7593564, far below any limit, so the conversion raises no range question. I could pull the ids into shared constants so the case label and the definition use one symbol. However, the other generated classes repeat the literal, and matching them is the point here.

The rest of each call stays the same. The names, the `PrimitiveType` values (ULong, String, Int, Enum), the list flag, which is true only for ErrorParams, and the enum flag, which is true only for errorLevel, all stay put. The order of `getAllFields` stays put too. errorLevel is already typed as `Enum`, so this class doesn't need the retyping the GalteRen classes get, where Uint32_t or PtInt enum fields become `Enum`. The explanatory comments still hold after the edit: ErrorParams is still a list of String, and errorLevel is still the only field here with the fifth argument true.

Other files need the same treatment. The WeldaBex classes with serverName/version and ExpressOEM/OEMId/OEMName use the same cast pattern and should lose it too. The GalteRen classes change their enum-valued field types to `Enum` and add a `using AppDataContract;`. The doc comments there still say Uint32_t, so they need updating to keep the descriptions true. Other generated message classes probably carry the same cast as well, and each still needs a look.

A test should show that nothing changed in behaviour. For each id handled by `getFieldDef`, it should check the returned `Fdef`'s name, primitive type, id and both flags. It should check that an unknown id in a known bucket still returns null. It should also confirm that `getAllFields` returns those five definitions in the same order with identical values, so that the lookup and the full list cannot drift apart.